The play tests build a small package in the editor (ground, a spike, a coin), save it, and start it through the Load scene. That setup and its helpers are all private, so other test suites cannot reuse them. New suites covering skills, menus and the editor need the same package, sometimes with extra units or settings, and sometimes as a world-mode game. Tests also need to start a saved package again on the same data, as after a restart. This setup should be shared rather than copied into each suite, so that all suites exercise the same real path.

Today PlayTests has one private static StartPackage. It makes a fresh data folder, registers the scenes and creates a game in the editor. It places the ground, spike and coin in the first level and saves the package as "Play". It then creates GameData from "AG_Play", loads the game scene, sets the load mode to Custom and runs 60 frames. Spawn, Place, PlayerUnit, Hold and OnGround are private too. Nothing outside the class can call any of them. The new suites (SkillTests, MenuTests) need exactly these.

I want to split StartPackage along its natural seam. Building and saving the package becomes one step, Build(dir, name, more). Starting a saved file becomes another, Start(dir, file). StartPackage calls both and returns the data folder. The folder is needed because a test that restarts the program calls TestGame.Fresh(dir) and Start again on the same folder without rebuilding. The more callback runs on the GameData after the standard units are placed and before SaveGame. That lets a test add unit types, spawn points, actions or extra levels without rewriting the base package. The name stays a parameter because SaveGame already takes one. StartPackage keeps "Play", so the file is still "AG_Play".

Start also has to handle world-mode packages. The hall probably routes those through GameWorld.ToGameWorld and not through GameData.Create and LoadGameScene. I read isWorldMode from the saved attributes with GameEditor.GameFileToData<GameAttributeData>. If it is set I call ToGameWorld with the Custom load mode. Otherwise I keep the current path unchanged: Create, LoadGameScene, then set gli.loadMode to Custom. Both branches end with the same 60 frames. Making the test decide the mode itself would drift from what the hall does, so I read it from the file. I should still check that ToGameWorld sets the load mode the same way the manual branch does.

Edge cases: a null more must leave the package exactly as before, hence the null-conditional invoke. Start must run after RegisterScenes. StartPackage keeps that order, but a restart path has to register the scenes again itself. In Restart, Fresh(dir) reuses the existing data and does not make a new folder.

The helpers become internal rather than public. That shares them within the test assembly without widening anything else. The existing PlayTests facts keep calling StartPackage() with no arguments and ignore the return value, so they should behave as before. The new suites show the split works: MenuTests pauses, restarts and returns on the default package, and SkillTests builds variants through more and restarts on the saved folder. A useful check is a world-mode package started through Start ending in the "Game" scene with the world game mode.